The API's submission data contract no longer builds against the reworked forms infrastructure. Loading a submission's latest process data still goes through the old static process-data generator, and the status is assigned as if it were a string. The submission contract needs to compile and behave as before.

This constructor reads the routing instance's latest process data through the static XMLGenerator.GetLatestProcessData(routingInstanceId, true, null). Other data contracts are moving to explicit app-context calls: role checks now go through LfFormsRoles.Current with FormsAppContext.Current. So I switch this call to a VariableXMLGenerator built on FormsAppContext.Current and call GetLatestProcessData(routingInstanceId). I still need to check that the two extra arguments the old call passed (true, null) are what the new generator does by default. I could wrap the old static call instead. That would keep two paths to the same data, so I don't.

The entity's status is probably no longer a string, so the contract's Status string now takes formsub.status.ToString(). I should confirm how that type prints, because API clients read this value. The Models.Config using appears unneeded now, so it goes. A test should build the contract from a submission row and pin down the Status text.